The heated basement calculation gives wrong results in several places. For wide floors, the floor U-value comes out lower than it should. Choosing "User Defined" ground or typing a new ground conductivity does not update the U-value until something else changes. The above-ground part of the total heat loss ignores the U-value entered for the wall above ground. And when defaults are off, managing the basement layers wipes out the user's own floor layers. Please fix these so the basement figures follow the standard method and respond to what the user enters.

In the wide-floor branch of the basement U-value, where zDash + 0.5·depth < bDash, the code takes the logarithmic form and then subtracts a local rsi of 0.04. The narrow branch has no such subtraction. zDash already includes the surface resistances through the total thermal resistance, so taking 0.04 off again undercounts the floor's loss. I'll drop the subtraction and the now-unused rsi variable.

Recalculation is the second gap. The LambdaGround setter only raises PropertyChanged. The GroundType setter notifies LambdaGround and recalculates, but never raises a change for GroundType itself. I'll make LambdaGround call CalculationUValue and have GroundType notify its own name. In the total heat loss, the "floors" term multiplies a floor conductance (1/WeightedAverageResistance, or 0.5) by floor height and perimeter. That term is meant to be the wall above ground, h·P·Uw, so it should use UValueWallAboveGround. The 0.001 floor on height stays.

ManageBasementElements removes every layer except the two surface resistances and relies on the configs to rebuild the rest. According to the comment I'm adding, ManageElement adds nothing back when defaults are off, so the user's Screed and PIR board simply vanish. I'll only strip layers when SelectedUinfo?.UseDefault is true. A null SelectedUinfo then counts as "no defaults", which is the case I want to preserve. I still need to check that the default path behaves as before.

The tests should pin down several things. For a 400 m² floor with a 20 m perimeter, the wide-floor check should hold and UValue should equal the bare logarithmic expression. After switching to "User Defined" and setting LambdaGround to 1.0, UValue should follow immediately with zDash recomputed from the new conductivity. For heat loss, raising FloorHeight to 2.5 should add 0.5·(2.5−0.001)·40, which probably means the above-ground wall U-value starts at 0.5. Lowering it to 0.3 should cut the total by 0.2·2.5·40. Finally, HandleBasementDefaults followed by ManageBasementElements, without UseDefault, should leave Internal Surface Resistance, Screed, PIR board and External Surface Resistance in that order.